The helper code reads poorly. The merge-tag parser calls its regex match `m`, and the field-value helper casts `null` to `ItemReference` just to compare against it. Neither helps anyone reading it. Other model files also have XML doc comments whose tags are escaped entities, so they render as literal text. These should be tidied with no change in behavior.

In `GetMergeTags`, the loop over regex results uses the single-letter variable `m` for the match, taking its value, groups, index and length, then moving on with `NextMatch`. Renaming it to `match` makes the loop read naturally. The pattern, the groups and the `MergeTag` construction stay as they are. In `GetFieldValue`, the check `itemRef != (ItemReference)null` carries a cast that adds nothing, so I want the plain `itemRef != null`. If `ItemReference` overloads `!=`, probably both forms still resolve to the same operator, since the operand type decides the overload. I should confirm that, so behavior for `ItemReference` values stays the same.

This is cleanup across files, so the widget model doc comments, where `&lt;para&gt;` and `&lt;see&gt;` should be real XML tags, get fixed in the same pass. No logic changes, so the existing tests should still pass as they are. One useful case to keep covered is a string with several `!{field:format}` tags, checking the names, formats, indexes and lengths, together with a `FieldValue` holding an `ItemReference` that returns its `DisplayName`.